Sprite stat arrays and the loop that fills them are hard-wired to 10 entries, while being indexed by the battle stats enum. Adding a stat to that enum would break or silently ignore it. Stat storage should follow the enum's size automatically.

Today SpriteStats allocates defaultStats and researchStats as arrays of length 10, and the constructor loops i from 0 to below 10, casting i to BattleStats.StatsEnum to fetch each value. The doc comment admits the code assumes the enum has at most 10 members. If the enum grows past that, indexing by a new stat throws out of range. If it has fewer real stats, the loop casts to values that don't correspond to any stat. The magic number is the root problem.

I want to size both arrays and bound the loop with (int)BattleStats.StatsEnum.Last, which is probably a sentinel after the real stats. I need to confirm that Last sits at the end and isn't a real stat itself. If it isn't there yet, I have to add it in the enum. I'll also drop the assumption from the comment. Other places that hard-code 10 for these arrays still need a look. A test should check that array lengths equal the stat count and that every stat index is filled.